When the contract STP grid data comes back, the code that binds it to grConContractSTP decompresses the same payload twice and branches on a row count, even though both branches bind a list. Simplify the binding so it decompresses once and binds the result directly. Empty results should still clear the grid's old rows.

Right now the handler decompresses lstResult[1].ListItem into a List<getContractSTPGrid> and keeps it in gridResult. If the count is above zero, it decompresses the same payload a second time and binds that copy to grConContractSTP.ItemsSource. If not, it binds gridResult itself. Both branches end up binding a list decoded from the same input, so the count check doesn't change which rows appear. It only adds a second DeCompressor.Execute call on the non-empty path.

I'll replace this with one assignment that binds the decompressed list straight to ItemsSource. The comment above it already says an empty result replaces the previously bound rows, and that still holds, because an empty list is still assigned rather than skipped. I'm not keeping the gridResult local, since nothing else here reads it.

One point to check: if DeCompressor.Execute can return null, the old code would throw on .Count, while the new code would quietly bind null. A test should confirm that non-empty data binds its rows, and that an empty payload clears any rows left from an earlier load.